The code in GetScript and in the script-executing method that follows it is harder to read than it should be. The script loop keeps a row counter alongside the row it already iterates. Exception messages are passed through a pointless ToString(). The result variable is named strDate although it holds no date. I want this tidied with no change to return values, so later maintenance is less error-prone.

In GetScript, the chunk-appending loop already yields each row as rw, probably through a foreach over ObjDataSet.Tables[0].Rows; I should confirm the loop header. The body ignores rw, though. It indexes Tables[0].Rows[i][0] with a separate counter i, declared at the top of the method and incremented per pass. The two only agree because the counter starts at 0 and steps once per row, so I'll drop i and read rw[0] directly. Convert.ToString and appending to the initially null strScriptCode stay as they are, so the concatenated text is unchanged.

Both catch blocks call ex.Message.ToString(). Message is already a string, so plain ex.Message gives the same text. In the execute method, strDate holds either the success marker or an exception message, never a date, so I'll rename it strResult in the declaration, both assignments and the return. The "Succes" literal keeps its exact spelling because the comment says callers compare against it. It isn't my concern here. Nothing outside the file should need changing, since only locals are touched. A test should check that a multi-row result is concatenated in row order, that ObjType 0 still returns null, and that ExecuteScalar success returns exactly "Succes" while a failure returns the exception message.